The data-access code binds values to SQLite `?` placeholders under parameter names that count from "0", while SQLite numbers those placeholders from 1. Every label is therefore one lower than the slot it is meant to fill. This affects address templates, diagnoses, medicine templates, print configuration, categories and other tables. Whether values land in the right columns then depends on how the provider treats names that do not match, and that is fragile. The labels should line up with SQLite's own 1-based numbering everywhere. Each bound value, from searches through inserts, updates, deletes and lookups, should then clearly belong to the placeholder it is meant to fill.

Today each command in this class uses anonymous `?` placeholders in its SQL. It then calls `cmd.Parameters.AddWithValue` with string names starting at "0". The template insert does this for id, address, PinYin, sortIndex, sortNum, the constant 1 for isDel, companyID, userDataID and the timestamp. The update, the delete-by-id, the single lookup by `selectID` and the `like` search on `sortIndex` follow the same pattern. The values are added in the same order as the placeholders appear, so position is right. Only the names are off by one.

The cause is the numbering itself. SQLite numbers `?` parameters from 1, so a parameter named "0" has no placeholder of that number to match. It probably works today only because the provider falls back to position. I do not want correctness to rest on that fallback. The same zero-based habit appears in the diagnosis, medicine template, print configuration and category code, so the fix has to be applied consistently across those files and the other data classes that build SQL this way.

I could rewrite the SQL to use named markers such as `@address`, or explicit `?1`, `?2` forms. That would make each binding self-describing, but it means editing every statement and its parameter list together, with more room for slips. Keeping the SQL as it is and shifting every label up by one is smaller. The call order stays the same, so the order in which values are added does not move. Each change is easy to check by counting placeholders.

A few cases need care. Some inserts bind `null` in their first slots, such as the medicine template insert and the `printConfig` insert that relies on AUTOINCREMENT. Those now start at "1" and "2", and the rest shift behind them. The medicine template update has two forms depending on whether `userMedicineHouseID` is empty. Both branches need renumbering, and the comment about which slot holds id speaks in the old counting, so it needs a look. The comment naming "Column 10" as the fixed 0 also refers to a slot that is now labelled "11". The isDel comments still hold, since the value stays 1. The `like` search still wraps `sortIndex2` in `%`, so matching behaviour does not change.

Tests should insert a template and read it back by id, checking that every column holds the intended value and not a neighbour's. They should also update address, PinYin and sortIndex, then confirm that only the row with the given id changed. Deleting must affect exactly that row. The `sortIndex` search should still find partial matches. In each command, the number of parameters should equal the number of `?` markers.